The indexing code calls `.ToString()` on values that are already strings. This happens on the trimmed product fields `dataId`, `code`, `brand` and `knowTreeName` before they go into Lucene `Field` objects. It also happens on the file title and file source read from the data reader. These calls add noise and suggest a conversion is happening when none is. The indexing code, and the matching spots in the other indexers and query code, should read cleanly without redundant conversions, and the indexed output must stay exactly the same.

At present each product field is read with `sprd["..."].ToString().Trim()` into a `string` local. That local is then passed to the `Field` constructor with another `.ToString()` on it. Calling `ToString()` on a non-null `string` returns the same instance, so that second call does nothing. The same goes for `sprfile.GetString(1).ToString()` and `GetString(2).ToString()`, because `GetString` already returns a `string`. I drop those calls and pass the locals straight in. Stored and indexed values, along with `Store.YES`, `UN_TOKENIZED` and `TermVector.NO`, stay as they are. The `.ToString()` calls on `sprd[...]` must stay, because the indexer returns `object` and that call is a real conversion.

Edge cases: `Trim()` never returns null, so the locals fed into the fields cannot be null now either. For `GetString`, a DBNull column would throw inside `GetString` before the trailing `ToString()` ever ran. Removing that call changes no failure path, so I am not adding null handling here. The same cleanup belongs in the other indexers and query classes, where I also fold split declarations, remove the stray `;;` and drop unused exception variables. No logic changes anywhere. A useful test indexes a small set of product and file rows, then checks that the stored field values, the document count and search hits are unchanged.